Several buttons in the side menu open the wrong screen or nothing at all. Free tokens, redeem cash, redeem reward and settings point at panel ids that don't match the panels the game registers. Each button should open its intended screen, using the same panel ids as the rest of the game, so these menu entries work again.

Each menu handler here plays the click sound, hides the menu with its animation, then asks UIMgr to open a panel by UIID. It uses VideoAds, RedeemCash, RedeemReward and SettingsPanel, and those names probably no longer match the ids UIMgr knows about. Callers across the game have drifted onto different names for the same screens. For example, one spot opens CashPanel and another opens RedeemGiftCodePanel for what is really the redeem-cash and redeem-reward flow. I'm settling every caller on one set of ids: FreeTokensPanel, RedeemCashPanel, RedeemRewardPanel and GameSettingPanel. I'm not adding alias entries, because that would keep the duplication that caused the drift.

Only the UIID argument changes. The sound and HideSelfWithAnim ordering stays, and so does OnClickRank between these handlers. The other callers have to move together: rules screens, the reward pop, sign-in, rank and scratch list items. I should also check that every id I use is registered in UIDataModule's static panel setup. A test should press each menu button and check that the expected panel opens and the menu hides. It should also confirm that no UIID is opened without a registered panel.